Stepping a price up in the order-entry fields gives the wrong increment for equity instruments. Every segment other than "F" steps up by the derivative tick, so equity prices jump by the wrong amount. Segment "E" should step up by the equity tick size.

Today the Up handler for txtTriggerPrice parses the box with double.TryParse. A blank or unparsable value starts from 0. It then checks GetSegment for the selected cboInstrument entry. If the segment is "F", it adds TickSizeCDX and formats to four decimals. Otherwise it adds TickSizeDerivative and formats with "f2". Equity falls into that else branch, so it uses the derivative tick even though a TickSizeEquity value exists on gobjclsVariable. I could add a separate "E" branch, but the only difference is which tick gets added. The formatting is also the same "f2". So a conditional choosing TickSizeEquity or TickSizeDerivative inside the existing else keeps the structure intact, and the comment gets updated to say this.

The same pattern appears in the other Up handlers: trailing leg prices, LTP, target, trail amount and book profit. They all need the same fix, or equity behaves differently from one field to the next. The Down paths probably need the same review. A test should pin down that "E" adds exactly TickSizeEquity with two decimals, that "F" and other segments behave as before, and that a blank box gives one equity tick.